Extension methods are spread around. Some helper utilities declare themselves as extensions. A raw serial-port read helper sits alongside the string and parameter extensions, and the page read uses it to pull reply bytes straight off the port. We want one place for the project's extension methods, helpers kept as plain static utilities, and the page read to get its data through the Modbus helper.

Today IMUtilities declares DoubleEquals (both overloads), ResxOrDefault, TypeFromCode, ChannelsNumberFromCode and VersionToString with `this`. So they act as extensions wherever that helper namespace is imported, while the Ext class holds the rest. If I add matching extensions to Ext while leaving `this` in IMUtilities, call sites that import both namespaces get ambiguous calls. So I drop `this` from the helpers and add thin Ext wrappers that forward to them. I also add one for ModbusErrorVerbose that forwards to ConstantsGetters. The helpers stay callable as plain statics. Existing `x.DoubleEquals(y)` call sites keep working only if they import InstrumentManager.Ext, so each file needs a check. One difference matters: the ChannelsNumberFromCode wrapper takes the instrument without a default, while the static keeps `instrument = null`. Extension-style callers that omit it have to pass it or switch to the static.

The ReadAll extension read whatever was in the port buffer. The page read then skipped three bytes and kept at most 256. I remove it. The page read should hand a 0x100 buffer to ReadStreamingAsync and let it fill that buffer, and the overload that takes a byte[] probably needs a look. Tests should pin down that the wrappers match the statics: 2.5 matches 2.4 but not 3, 0.125 matches 0.12 at two decimals, codes outside the ranges map to Tlb, and a two-part Version prints "1.2.-1".